The installer tests repeat the same SQL-dialog script again and again. Install steps add the server's configuration and press Next, and uninstall steps remove the first configuration and press Next. Each copy is a multi-line lambda pasted into every test, which makes the tests noisy and easy to get subtly wrong. I want these common dialog steps available as reusable helpers so each test reads in one line, with unchanged behaviour.

Right now every test that drives the SQL dialog builds its own `Ui.Sql(f => { ... })` block. For an install the block calls `Ui.AddCfg(f, sql.sServer)` and then `Ui.Click(f, "btnNext")`. For an uninstall it calls `Ui.RemoveCfg(f, 0)` and then clicks `btnNext`. The same shapes show up in this test file's install and uninstall tests and in the dorveTro tests' `Install` helper and uninstall test. The duplication is the whole problem. No behaviour is wrong.

I'll add two static helpers next to the existing `Ui` helpers. One takes the server name, and one takes no arguments and always removes index 0. Both just return the same `Sql(...)` callback, so the `Func<Form, Action>` the `Ui` constructor and `Install` accept stays the same. I'm not adding a more general step-composition API because only these two sequences repeat. Every call site, here and in the dorveTro tests, switches to the helpers. The surrounding `Ui.Answer` ordering has to stay exactly as it is, since the answers are consumed in sequence. The existing assertions on `sql.Printed` batches and `Ui.lsMessages` should still pass unchanged, and that is what confirms the refactor kept the behaviour.